Every video tile starts rendering as a remote main-camera (big) stream, whatever stream type and local/remote choice the caller asks for. Screen-share (sub-stream) tiles and the local preview do not show the right video, and removing or deactivating a tile stops the big stream instead of the stream actually shown. Each tile should start and stop the stream it was asked to show.

The method that creates the custom video view already receives `userId`, `streamType` and `local`. Yet it calls `VideoHost.StartVideo` with a hardcoded `TRTCVideoStreamTypeBig` and `false` for local. So a screen-share request still subscribes to the camera stream, and the local tile is handled as a remote one. Both stop paths, `RemoveCustomVideoView` and `OnDeactivate`, also hardcode the big stream type. Even if start were fixed, stop would release a different stream than the one running, and a sub-stream would probably keep rendering after its tile is gone. I'll pass the real `streamType` and `local` into `StartVideo`. Both `StopVideo` calls will use the tile's `VideoStreamType`, so start and stop always agree.

I still need to confirm that `VideoStreamType` holds the same value passed as `streamType` when the view is built. Otherwise the stop calls would be just as wrong as they are now. Stop keeps using `Member.MeetMembersId` rather than the `userId` argument, because that argument is empty for the local tile. Tests should check that a sub-stream tile starts and stops with the sub-stream type, and that a local tile starts with `local` set to true. They should also cover a stop from `OnDeactivate`, not only from removal.